The shared IFields contract still requires every screen's Fields class to provide the filter-panel buttons and labels, the filter validation label, AppScreenID and the Tabs strip. These members should stop being part of that contract. Each screen should keep them as its own public properties, with the same values and behaviour, and the project must still build once the interface no longer declares them.

Right now each Fields class binds FilterPanelClearButton, FilterPanelFilterButton, the expanded and collapsed filter labels, the collapse and expand buttons, Filter_ValidationLabel, AppScreenID and Tabs to IFields through Implements clauses. This class does it, and so do the BrokingStock, BondedPickList and ProductSelection list screens and others. IFields is meant to drop these members. An Implements clause that names a member the interface no longer has will not compile, so every one of these clauses must go in the same change. The header-panel members, such as HeaderPanelUserInfoLabel, keep their Implements IFields bindings, which tells me the classes still implement IFields for what remains.

I keep the properties themselves as plain public auto-properties rather than deleting them. The screens probably still set and read them directly, and removing them would widen the change. Their types and initializers stay as they are: here AppScreenID keeps its inline 286, and in the classes that set it in the constructor the doc comment about that still applies. The real risk is code that reaches these members only through an IFields reference. Such callers will stop compiling and need a look, either to cast to the concrete Fields type or to move the logic. One doc comment says members "from here on" are not part of IFields, and it should be rechecked now that the earlier ones aren't either. A test should check that the solution builds, that each AppScreenID still holds its value (286 for this class), and that the filter and tab controls can still be reached on the concrete types.